The Android plugin's ad calls leak JNI local references. Each call to a wrapper such as addAdView, hideAds, requeryAds or showInterstitialAd looks up the Java class and often creates Java strings, and never releases them. Unity's main thread does not return to Java between these calls, so the references pile up. An app that shows, hides or re-queries ads often over a long session can eventually hit the JNI local reference table limit and crash. Every ad method should leave no local references behind once it returns, and its behaviour should stay otherwise unchanged.

Every public method in this ad wrapper does the same steps. It gets a class handle into klassName, looks up a static method ID, and fills a jvalue array. Some methods put a Java string from AndroidJNI.NewStringUTF into that array, such as pID, the joined keywords or the adUnitId. Then the method calls CallStaticVoidMethod. Nothing is released afterwards. The comment in addAdView even says the string "is never deleted here". The class handle and those strings are local references. On a thread that is attached natively and never returns control to the JVM, local references only go away when they are deleted explicitly. Each ad call therefore leaves one or two entries behind for good. A game that toggles banners or requeries on a timer will slowly fill the local reference table.

My fix is to delete every local reference a method creates, right after the Java call that uses it. For the string methods that means args[0].l or args[1].l, depending on where the string sits in the array. Every method also frees klassName. The order matters: the string and the class must stay alive until CallStaticVoidMethod returns. The method ID from GetStaticMethodID is not a reference, so it must not be passed to DeleteLocalRef. The integer arguments need no cleanup either. I also reword the addAdView comment so it no longer says the string is never deleted.

The code suggests other ways to do this. One is to cache the class as a global reference once and reuse it. Another is to wrap each method in PushLocalFrame and PopLocalFrame. Caching would change the lifecycle and bring in questions about initialisation order. The frame approach is heavier for a single call. Explicit deletes keep each method self-contained and easy to read. They also match exactly how I am fixing the sibling wrappers in the same namespace: the page-tracking calls, the alert calls, the texture and device-query helpers, and the string-array helper. For methods that return a value, I store the result in a local first, release the references, and then return it. For returned objects like the byte array, I delete the reference only after FromByteArray has copied the data. In the string-array helper, the per-element strings can go once ToObjectArray has built the array, because the array holds its own references to them.

Edge cases: the keyword methods have a comment noting that a null keywords argument throws ArgumentNullException before any Java call. That path probably creates nothing that needs freeing, but I still need to check where the class lookup sits relative to the string.Join in those methods. If a Java exception is pending after the call, deleting local references is still allowed, so the cleanup stays valid there.

Further wrappers in the plugin follow the same pattern and need the same treatment. I should grep for every FindClass, NewStringUTF and object-returning call across the plugin, including the ones I am not touching in this pass. Otherwise the leak just moves somewhere else.

A test should call each ad method, for example hideAds and requeryAds with a fixed index, many thousands of times in a loop on the main thread, on a device with CheckJNI enabled. It should confirm there is no local reference table overflow and no warning about deleting an invalid reference. A second check should confirm the Java side still receives the correct string arguments. That shows no reference is deleted before the call that uses it.